The Ray members used by the octree ray casts carry meaningless names. The origin is abbh, and the method that returns a point a given distance along the ray is abbk. That makes hit-point code in OctreeNode, GeometryMath, BoundingBox2 and the column designer hard to read and review. These two members should be renamed to descriptive names, Start and StepFrom, across every caller. Behaviour must not change.

In OctreeNode, CastRay and CastRayInto build the transformed ray from arcArr.srf applied to bb.abbh and to bb.abbh + bb.abbi. The hit loops then store bb.abbk(num) as the entity's normal before deriving the center from it. Reading that, abbh is plainly the origin and abbk(t) is the point at parameter t along the ray. GeometryMath.IntersectLines and BoundingBox2.RayEntryDistance use abbh the same way, and SupportColumnDesigner calls abbk to find a landing point. So I'm renaming abbh to Start and abbk to StepFrom. I'll leave abbi, the direction, alone for now. It's a rename only, so I'm adding no new helper and no convenience overloads.

This is a member rename on Ray, so every reference has to move at the same time or the build breaks. Besides this file, that means GeometryMath, BoundingBox2 and SupportColumnDesigner, and probably other callers that still need a search. I'll keep the logic exactly as it is. That includes the 100000f cutoff at insertion in the second cast, the fact that SetNormal receives the hit point, and the comment that shared entities get overwritten by later casts. No test should change its expectations. The existing ray-cast and slab tests should pass unchanged, and a compile across the solution is the real check that nothing still refers to the old names.